Several test classes each carry their own private copies of the same reflection and message-loop helpers: reading a private field, invoking a timer handler, pumping the message loop, and pumping while a condition holds. The copies are starting to drift apart. I want one shared definition that every test class uses, so a fix lands everywhere at once.

In this CPU module test class, there is a private `pump` that runs `Application.DoEvents()` and sleeps 20 ms until a Stopwatch passes the requested milliseconds. That is what lets the module's refresh timer tick as it does in the program. The benchmark test classes have the same loop, and they also carry `pump_while`, `field<T>` and the `inst` binding flags. The graph and network test classes duplicate `tick` and `field<T>`. The copies are nearly identical. One difference: the HDD benchmark's `field<T>` looks up on `typeof(Benchmark_HDD)` rather than the owner's runtime type.

I'm moving all of these into one internal static helper class in the tests namespace and importing it with `using static`. That way the call sites stay as plain `pump(...)` and need no edits. I'm not pulling in a shared base class, because the test classes don't otherwise share state. In this file only `pump` goes away; `get_load` and `open` stay local. The HDD benchmark's `call` also stays local. I need to check that the owner-type `field<T>` resolves the same fields for `Benchmark_HDD`. The existing tests should still pass unchanged.